ContainsKey runs its own separate walk over the tree instead of using the lookup GetNode uses, so the two could disagree about whether a key exists. ContainsKey should answer exactly what GetNode would find. A stale comment about wrapping matched nodes should also be corrected.

ContainsKey calls a private static HasKey that walks Nodes recursively and compares each DataKeyString to the key. GetNode reaches GetNodeFromCollection, which does the same DataKeyString match but wraps the hit in a new BaseTreeNode. The two walks say the same thing today, but they are two copies of one rule. If anyone changes how GetNode matches, for example its case handling or traversal order, ContainsKey silently drifts. I'll make ContainsKey return whether GetNode(name) is non-null and delete HasKey, so there is a single definition of "has this key".

The cost is one BaseTreeNode allocation per positive ContainsKey. HasKey was written to avoid that, but it isn't worth a second search path. The comment in GetNodeFromCollection says the constructor overwrites DataKeyString with Text. That still needs checking against BaseTreeNode. If the wrapper keeps the key, as I expect, the comment should say so, because it is misleading.

A test should pin down that ContainsKey and GetNode agree for a top-level key, a deeply nested key, a node whose key differs from its text, and a missing key.